Each FX site module reports login outcomes and order direction with its own names. This one says LOGIN_PAGE_TIMEOUT, LOGIN_PAGE_WRONG_PASSWORD, LOGIN_PAGE_FAIL, LOGIN_SUCESS and SELL/BUY. Other modules use LOGIN_FAILED_TIMEOUT, LOGIN_UIDPWDERROR and similar. Calling code cannot treat every site the same way, and it has to translate per site.

This module should report through the shared login-result and sell/buy vocabulary that all sites now use: success, incorrect login info, timeout, other error, and the common sell/buy kinds. Callers then get the same meaning from every site. Login, ordering and position-parsing behaviour must not change.

The login routine in this module returns values from CFxSite.LOGIN_RESULT under names that belong only to this site. An empty username or password returns LOGIN_PAGE_WRONG_PASSWORD. A page that fails to load through WaitLoadPage(40), or a polling loop that passes CheckTimeOuted(10) or CheckTimeOuted(20), returns LOGIN_PAGE_TIMEOUT. An exception returns LOGIN_PAGE_FAIL. The normal exit returns LOGIN_SUCESS, which is misspelled. LoginError starts from LOGIN_PAGE_FAIL and changes it to LOGIN_PAGE_WRONG_PASSWORD only when the body text contains the demo-account login-ID message. Order code compares against SELL_BUY_KIND.SELL, and position code assigns SELL_BUY_KIND.SELL and SELL_BUY_KIND.BUY.

The real problem is drift between sites rather than a bug in any one flow. The SbiFx and Calnonex modules each express the same outcomes with their own names, so anything above the modules has to know each site's spelling. A single shared definition of LOGIN_RESULT and SELL_BUY_KIND in the CFxSite namespace fixes that. Its members are LOGIN_RESULT_SUCCESS, LOGIN_RESULT_INCORRECT_LOGIN_INFO, LOGIN_RESULT_TIMEOUT, LOGIN_RESULT_OTHER_ERROR and a few others, plus SELL_BUY_KIND_SELL and SELL_BUY_KIND_BUY. Once that exists, every module has to move to it at the same time, or the build breaks.

The mapping for this file is direct. A wrong password or empty credentials becomes INCORRECT_LOGIN_INFO. Every timeout path becomes TIMEOUT. The generic failure, both the default passed into LoginError and the catch block, becomes OTHER_ERROR. The final success becomes SUCCESS. SELL and BUY become SELL_BUY_KIND_SELL and SELL_BUY_KIND_BUY. I considered keeping the old names as aliases inside the shared enum so that fewer call sites change. I reject that because aliases would keep the per-site vocabulary alive and invite new drift. The point is one spelling per meaning. I also will not use any of the finer-grained shared values, such as MAINTAINED or NO_REPLY, here. This site's code does not detect those conditions today, and inventing detection would change behaviour.

Some cases need care. Empty credentials have to keep reporting a credentials problem rather than a generic error, because callers probably use that value to prompt the user. The LoginError default has to stay the generic error. Only the specific message text upgrades it to incorrect login info, and when LoginError returns false the loop keeps polling as before. In the order path, the sell branch builds a different parameter string. In the close path, sell selects "BID" and reads dblCurLots[1]. These branches must keep the same condition under the new name, or orders would go the wrong way. In position parsing, "買" must still map to buy with buy_amount filled, and anything else must map to sell.

Beyond this file, every other site module and any caller that switches on login results or sell/buy kinds needs the same renaming. I still need to check where the old nested definitions live and whether anything converts these enums to integers. The declaration order in the shared enum may differ from the old one, so any stored or compared numeric value deserves a look.

A test should pin down each exit of the login routine to its new value: empty credentials, each timeout point, the exception path, the recognised error message, and success. Order tests should confirm that a sell request still produces the sell parameter string, the BID signal and the dblCurLots[1] lot. A position-parsing test should confirm that "買" yields SELL_BUY_KIND_BUY and that other types yield SELL_BUY_KIND_SELL, with the amounts divided by Fx_LotUnit.